The DSF export writes its libphonedb header and finds the start and end of the data block using string literals typed directly into the loop. The "PhoneInformation" marker appears twice. These values should be defined once, so the export cannot drift from other code that uses them.

Right now the writer puts a fixed libphonedb header line first. It then goes through `list` and skips lines until one contains "PhoneInformation". From the next line on it writes, until a line with that marker shows up again and `find` is cleared. The marker is written out twice, and the header is a long opaque literal. Changing one copy and forgetting the other would quietly break the block detection or the file format.

I'll move both values into the shared `ComConst` class as `DSF_HEADER` and `DSF_CLASS_NAME`, and refer to them here. I could use local consts in this file instead, but other code that reads or writes DSF data may need the same values, so a shared home fits better. That other code still needs a look. The constant values must match the current literals character for character. Beyond that, nothing in the loop changes: `IndexOf` and the `find` toggling stay as they are. A test should check that the output is unchanged: the first line is exactly the old header, and only the lines between the markers are written.